Several printer and file problems need fixing together. Reports from commands 79 and 94 are abandoned after 1.5 seconds of silence, yet they may take up to 20 seconds to start. A reply cut off half way hangs forever unless it is command 42. A receipt step whose reply is lost may be printed twice when it is resent. A bad payment type is skipped silently and the receipt is still printed. A bad FCODE value gives no error. The REC input files stay open after the check. ERR0401 can be reported twice. Each of these should fail cleanly or succeed once.

The read loop has two exits. With nothing received, it stops after 1500 ms for every command except 69. The comment above it claims that 69, 79 and 94 all get 20 seconds, but the condition only excludes 69. So a memory report (79) or command 94 that takes a few seconds to start is cut off. I will exclude 79 and 94 from the 1.5-second exit so the code matches the comment. The second exit handles a reply that has started arriving. Today it only fires for command 42 after 3000 ms. Any other command that sends a few bytes and then stops keeps the loop spinning forever. I want every command to give up on a partial reply after 3 seconds, except 69, 79 and 94. Their partial reply may legitimately begin only after 20 seconds, so for them the limit is 23 seconds. I will write this as one condition: the 3-second test for all other commands, or 23 seconds for anything. I need to watch the precedence of the && and || in it.

Resends are the harder part. IncSeqNo runs before every frame, so a resent step carries a new number. The printer then treats it as a new command. If the first frame was executed and only its reply was lost, the sale is printed twice. The printer repeats its last reply when it sees the same sequence number again. So in the branch where no reply came back and b becomes false, I will step SeqNo back by one. The resend then reuses the number, and the printer either runs the step once or simply repeats the reply. I could track the number per command instead, but decrementing at the single place that knows the reply was missing is smaller and keeps IncSeqNo unchanged. One thing still needs checking: how IncSeqNo wraps. Stepping back just after a wrap must not produce a value outside the valid range. The comment in the frame builder will say the number is kept for a resent receipt step.

In the payment loop, the first invalid payment line (unknown PAYTYPE or AMOUNTSIGN) breaks out of the loop but sets no flag. The receipt then goes through with fewer payments. I will set EroarePretReducere there. That flag already rejects the file before anything is sent, which should give ERR2002. Adding a separate flag would mean duplicating that rejection path, so I will reuse it. The comment must change to say the file is rejected. Nearby, the readers opened on args[1] and args[2] only check that the files exist and are never closed. I will close both right after opening them so the files are not held locked.

In the catch at the FCODE step, the exception is swallowed, so an invalid code like "123" returns nothing. I will add ERR0610 there. In the status decoding, ERR0401 is added inside the byte 0, bit 5 block and also by a separate check on bit 2. When both bits are set, the message appears twice. I will make the bit 2 check also require that bit 5 is clear.

Separately, the line builder elsewhere parses DISCOUNT and DISCABS with Convert.ToInt16, which throws on decimals. It is moving to Convert.ToDecimal with the invariant culture, so fractional discounts like -0.50 pass.

The tests should pin down several cases:
- A reply cut during command 74 gives ERR4001 instead of hanging.
- A report for 79 that starts after 2 seconds still succeeds.
- FCODE with "123" returns ERR0610.
- A payment file with type Z returns ERR2002 and leaves no fiscal.dat.
- With the reply to 49 lost, REC finishes with one receipt and the VAT total shows the sale only once.